The Terms screen tests scroll by calling MoveRelative on the scroll views directly, so they skip the command interface a user drives the app through. A person at the console has no way to scroll a view at all. Scrolling should be a host command that names a scroll view by path and gives an offset. It should report bad input and views that are missing or inactive, and the tests should drive scrolling through it.

Today ScreensTests reaches into TermsStateKeeper and calls portraitView.MoveRelative or landscapeView.MoveRelative with a Vector3. That proves the state keeper syncs the other orientation. It does not prove the command interface can do the same thing. It would also move a view that is hidden, which a real user could never touch. The Host command switch has click, send, type, turn and wait, but nothing that scrolls. So I'm adding a "drag PATH X Y" command. It takes the last two words as numbers and joins the words before them into the path, so paths with spaces still work. It finds the UIScrollView, refuses if there is none or if the object is not active in the hierarchy, and otherwise moves it relatively. The float parsing with the invariant culture is repeated in Send and Wait, so I'm pulling it into one helper that all three use.

The tests then target P + "Terms/Portrait/ScrollView" and the Landscape one, plus the iPad path. Their Y assertions stay as they are: 225 and 800 on the phone, 400 on the iPad. Because the command refuses inactive views, the test only passes if the turn command really activates the landscape view. That makes the test stricter. Assert.Empty(Errors) should stay clean. I still need to check that those ScrollView child names exist in the built scene.